The reel darkener lookup in WinBoxes is hard to read. It uses a misspelled local name, `rdOveride`, and redundant casts to `Component`. Other files have similar meaningless locals such as `han`, `length` and `wedgeData2`. I want clear names and no pointless casts, so that the fade setup is easier to follow and maintain. Behaviour must not change.

Right now the code finds the object tagged "ReelDarkener". It then looks for a `ReelDarkenerOverride` with `FindObjectOfType`, stores it in `rdOveride`, and if one exists deactivates the tagged object and uses the override's gameObject instead. Later it gets the `TweenAlpha` from the darkener's parent. Two spots cast to `Component` for no reason. `ReelDarkenerOverride` is probably a MonoBehaviour, so `.gameObject` is available directly. `transform.parent` is already a Transform, so `GetComponent` works on it without the cast. I'll rename the local to `darkenerOverride` and drop both casts. I'm keeping the casted `FindObjectOfType` call rather than switching to the generic form, so the edit stays a pure cleanup.

The Unity null checks on the override and on `darkenerObj` stay as they are. A test should confirm that the override still wins, that the tagged darkener still gets deactivated, and that `darkenBG` comes from the parent's TweenAlpha. I'll give `SpinnableWheelManager` the same treatment, renaming its locals to `wedge`, `angle` and `value`.